The branch data access class cannot return a single branch of a company together with its zone's number. The existing lookups give the zone code and description at most, so screens that show or edit a branch have to run a separate query to display the zone number. A way is needed to fetch one branch by code and company, returning its number, description, address, phone, and zone code, number and description. It should still work when the branch has no zone. Separately, deleting a branch should need only its code, with the audit details left optional.

The class already returns branch descriptions in a DataTable, and it has a zone listing per company. Nothing reads one branch with its zone number joined in, and callers need that number alongside CODZONA and DESZONA. I am adding a method that follows the class's usual pattern: open with ser.Abrir, fill through cmd and a SqlDataAdapter, show any exception with Interaction.MsgBox, and clear the parameters and close with ser.Cerrar in finally. The method returns a DataSet rather than filling dtDescripcion, so the existing method's shared field is left untouched and callers get a fresh object, in table "Table", on each call.

The query filters on both CODSUCURSAL and CODEMPRESA, passed as parameters so that a branch from another company never comes back. ZONA is joined with a LEFT OUTER JOIN, which keeps a branch that has no zone. CODZONA falls back to 0, and NUMZONA and DESZONA fall back to a single space, so the UI doesn't see DBNull. Text columns are RTRIMmed because values are stored padded. Because ISNULL wraps RTRIM, a present but blank NUMZONA probably comes back as an empty string, not a space. If the query fails, the caller gets an empty DataSet with no tables, and callers should check for that before indexing into it.

In Eliminar, numcodigo, descripcion, codUsuario and codEmpresa get default values. Existing call sites keep working, and new ones can pass only the code. A test should pin down four cases: a branch with a zone returns its NUMZONA; a branch with no zone returns 0 and the space fallbacks; a wrong company returns no rows; and Eliminar with only a code still deletes.